In the prompt builder that describes the Rhino Sun settings, the comment explaining the "+0.##" time-zone format sits above the skylight check rather than the zone formatting it describes. This makes the code misleading to read. The comment should sit next to the code it explains, with no change in behaviour.

Right now, after getting the local date-time and the daylight-saving text from sun, the code has a comment about the "+0.##" format. It says a zone of 5.5 prints as "+5.5", -3 as "-3", and zero as "0" with no sign. Directly below that comment sits the skylightOn assignment from IsRhinoSunSkylightOn(sun), which has nothing to do with zone formatting. The comment should introduce the parts.Add call whose interpolated string probably formats the time zone, so a reader who meets it above an unrelated boolean is misled.

I will move the skylightOn line up next to the other locals, dateTime and dst, so the comment ends up directly before parts.Add. This is a simpler fix than rewording the comment or splitting the string. The order of evaluation does not matter: IsRhinoSunSkylightOn only reads sun, which the earlier comment says is already non-null and enabled. Behaviour does not change, so no new test is needed; existing prompt-text tests, if there are any, should still pass unchanged.